Two solver results are wrong. When a blend is infeasible and gets solved in relaxed mode, the relaxed cost, which includes the slack penalties, overwrites the problem's last optimization. It should leave that value as it was. In a multi-product blend, nutrient sensitivities are scaled by the batch size instead of the forecast production, so per-unit figures like a 0.2 lower bound come out wrong.

Right now, when relax is on and the status is INFEASIBLE, the solver builds the relaxed model and runs ProcessSolution on it. That call probably records its cost in problema.UltimaOptimizacao. The relaxed objective carries the slack penalties, so that value is not a real optimum and should not be stored. Skipping the assignment inside ProcessSolution would also affect the normal path. So I'll save UltimaOptimizacao before relaxing and put it back after the relaxed ProcessSolution. In the infeasible test the value is never set by a real optimum, so it should stay null, and the test should assert that. While in that area, the branch that throws on an unexpected lpsolve status leaks the lp, so it needs to call delete_lp before throwing.

The sensitivity rows for each Restricao are divided by Info.Problema.Lote. In a multi-product blend, problema is null. Those rows were built over the forecast production, so they need to be divided by ((Problema)Info.Problema).PrevisaoFabrico. For the blend test I'll pin the last sub-solution's p2_N1_lb Result to 0.2.